Several doc comments now point at the wrong thing. BrowserViewModel's isActive summary names TabsViewModel as the driver of its selection. Settings comments reference Controls.FileBrowserView and describe the theme list as "fixed three". Two "IMPORTANT: preserve …" notes in delete/rename also read like leftover instructions. The comments should match the current code so readers aren't misled.

The isActive summary in BrowserViewModel says it is driven by TabsViewModel's selection switching. It should point at PaneViewModel, so I'll retarget the cref there. I should confirm that PaneViewModel is the type that actually toggles IsActive, so the cref resolves and tells the truth. In the delete path, the check on _storage.ConfirmBeforeDelete carries an "IMPORTANT: preserve the confirm-before-delete setting" note. The rename path has the same kind of note above the WarnOnExtensionChange check. Both notes just restate the condition under them and read like leftover instructions to whoever edits the code, so I'll drop them. The checks themselves stay exactly as they are.

SettingsViewModel has the same kind of drift. Its RowSpacingOptions and _itemRowSpacing docs cref Controls.FileBrowserView; I'll point them at Views.BrowserView, and I should check that type really owns the ItemRowPadding resource. The Themes summary hard-codes "fixed three", which goes stale as soon as ThemeDefinition.All changes, so I'll drop the count. None of this changes behaviour. The only thing a build can pin down is that every cref still resolves, so any cref warnings should come out clean.